The FPS counter breaks when the game is paused or a frame reports no elapsed time. It divides by zero, which poisons the running sum, and it can also average over zero frames. The readout should then show 0 instead of an invalid value, keeping the HUD sane.

In Update, HUDFPS adds Time.timeScale / Time.deltaTime to accum every frame and increments frames. Later, when the displayed value refreshes, it computes accum / frames, stores the result in ffps and formats it into sFPS. The comment claims a paused game reads as 0. That does not hold if Time.deltaTime is 0: the division gives infinity or NaN, and accum stays broken for the rest of the sample period. The average has the same weakness when frames is 0, because 0/0 is NaN and the colour thresholds then compare against garbage.

I will guard both divisions. When deltaTime is not above zero, the frame contributes 0 to accum. When frames is 0, fps becomes 0. These are small local checks, and they keep the intent of the existing comment. Clamping deltaTime to some minimum would instead report a huge, fake rate.

A test should pin down two cases: a zero deltaTime frame leaves accum finite, and an empty sample period yields fps of 0, with sFPS formatted accordingly.